The historical query path has no end-to-end test coverage. A client asks the server for the measurements of a line in a time window, and the server is supposed to return each measurement's info along with the values of the requested quinters. Nothing exercises that round trip against a real measurement database and archive file. The test helper class needs a way to seed the database with measurement rows and to produce archive files the server can read. That way, tests can pin down what a query returns, including wildcard expansion and error export.

The shared test helper can currently start a TCP server on an endpoint and wait for conditions, but it has no way to put data behind the server. A historical query needs two things to exist. The first is rows in the measurement table pointing at a file path and offset. The second is an archive file whose bytes at that offset are what the server's archive reader expects. Without both, the new query tests cannot check anything meaningful, so the helper needs small building blocks for each.

For the database I want one generic `Sql` method that opens an Npgsql connection to the existing `Database` string and binds the values as positional parameters. The tests also need to truncate the table between runs, and positional `$1..$n` parameters avoid string-building. On top of that, `AddMeasurement` inserts time_stamp, file_name, file_path, file_offset and serial. It derives the file name from the path and casts the offset to int, which probably matches the column type; that still needs a check against the schema.

I don't want to hand-craft archive bytes, so `WriteArchive` reuses the real serialisation path. It opens the file in append mode and records the starting position as the measurement's offset. Each `MasterValueClass` is sent through its own `Send` with a writer delegate, and an `EndOfTest` closes the measurement. Appending lets one file hold several measurements at different offsets, which is what the tests rely on. The delegate returns the requested count, which is zero when the whole buffer is written. I should check `Send` doesn't depend on that return value. `Values` builds a MasterValueClass on a quinter that is fixed apart from the given signal, with time stamps 0, 1, 2 and so on. Tests should then assert the ordering, serials, offsets, per-measurement values, and that a wildcard signal expands only to signals present in each archive.